A ghost test hard-codes the recorded race file as "_Racing_0_4_0.xml". When the run recorder is also active, the bob number in the file name is the inspector's rather than 4, so the test fails for a reason unrelated to ghosts. It should locate the recording whatever the bob number is.

Today the test waits for GAME_STATE.FINISH, runs one more frame, and reads "Resources/_Racing_0_4_0.xml" directly. Later it asserts that a second run produced "_Racing_0_4_1.xml" and that the first file is unchanged. The middle number in the name is the bob. According to the comment I'm adding, that is the race's bob, but with the run recorder on it becomes the inspector's. So the fixed "4" only holds in one configuration.

Rather than work out which bob the name will use, I'll glob the Resources folder for "_Racing_0_?_0.xml" and take the single match. Single() also makes sure there is exactly one first-run recording. The single-character wildcard assumes a one-digit bob, which is probably fine. For the second-run check I'll derive the name from the found path by replacing "_0.xml" with "_1.xml". The test should still pin down that the replay file exists and that the original recording is untouched.